The FPS camera and the inner car camera built in this setup code carry no tag. Anything that looks up the main camera by its tag probably finds nothing, or the wrong camera, in each view. Both view cameras should be tagged "MainCamera", as the camera prefabs already are.

The builder creates FpsCam with B.Obj("FPSCamera", Player, false) and the inner car camera with B.Obj("CarCameraInner", CarCam). Both get a Camera component but no tag. So a lookup of the main camera, such as Camera.main or a tag search in scripts like explicitchanger, probably comes back empty or hits the wrong object depending on which view is active. The camera prefabs tag each view's camera as "MainCamera". I'll match that by passing the tag through B.Obj's fourth argument. I still need to confirm that B.Obj accepts a tag in that position.

I'm putting the tag on the objects that own the Camera, not on the outer CarCamera that holds RCC_Camera, because Camera.main resolves through the Camera component. CarCameraInner was created through the default-active path, so I pass true explicitly to keep it active while adding the tag. The FPS camera stays inactive with false.

I'm leaving PlayerCam and PlayerCameraEffects untagged in this change. That needs a check, because PlayerCam may be meant to carry the tag too. A test should build the rig, activate each view, and assert that the camera tagged "MainCamera" is that view's Camera.